When a script run through the language server runs `connect` or `disconnect`, the SQL*Plus layer completes the command, but the editor document that ran the script does not get its connection updated. The script's own connection change should apply to the document it was run from, so that the editor shows and uses the right connection afterwards.

In the SQL*Plus engine, the connect path invokes m_connectHandler with OwnerUri, and the disconnect path invokes m_disconnectHandler with OwnerUri. When a script runs through script/execute, that OwnerUri is probably not the document's URI. The document URI comes in on the execution request as ownerUri, and the engine holds it in ExecutionRequestParams.OwnerUri. So the handlers probably act on the wrong key, or on none. I'll pass ExecutionRequestParams.OwnerUri in both places. That keeps the fix at the point where the handlers are called. The other route would be to remap the URI inside each handler, which spreads the fix over more places. The server-side handlers that send connection/dbConnectDisconnect still need a look to confirm they key by the URI they receive.

The tests should pin down three things. First, a script of `connect hr/hr@HRDB` plus a query writes "Connected." as an execution message. Second, the last connection/dbConnectDisconnect event has connected true and the document's Uri as ownerUri. Third, a lone `disconnect` sends exactly one event, with connected false and the same Uri, and a later connection/disconnect request for that Uri then returns false, which shows the document's connection is really gone.